The form-based Post call in APICallManager handles its response differently from the other request methods. It has its own network-error path with a lost-connection popup and its own call to Answer. Form posts should go through the same response handling as the other calls, so behaviour stays consistent and there is one place to maintain.

Post currently starts a SendForm coroutine. That coroutine adds the token from DataManager when one is set, builds a UnityWebRequest.Post to _apiUrl plus the path, and waits on SendWebRequest. On isNetworkError it shows the lost-connection modal and calls onFail. Otherwise it calls Answer with a true flag. This duplicates what the shared Receive coroutine probably already does for the other request methods. I'd rather delete SendForm and have Post add the token synchronously, then hand the built request to Receive. The other option is to keep patching SendForm in parallel with Receive, which just lets the two drift further apart.

I still need to check that Receive shows the same connection popup and passes onFail the same error. I also need to see what the true argument to Answer meant and whether Receive passes something equivalent, since that may change repost behaviour. A test should post a form and check that the token field is included, that onSuccess fires on a good response, and that onFail plus the popup fire on a network error.